In 64-bit builds, the "Open in viewer" entry on the project tree's cross-section context menu doesn't follow the selection. Whatever the new item defaults to sticks, so it can show up on folders and other non-section nodes. It should be offered only when a cross section is selected.

The menu-update code sets m_openInViewerToolStripMenuItem.Visible only when !Environment.Is64BitProcess. There it requires item == SelectedItem.CrossSection, a file-backed m_currentCrossSection (ICrossSectionFile) and m_showCrossSectionViewer. In a 64-bit process the property is never touched, so it keeps whatever the item defaulted to. I'll add an else branch that ties visibility to item == SelectedItem.CrossSection, the same rule m_openToolStripMenuItem uses. I'm not carrying over the file-backed and viewer-enabled checks, because those constraints belong to the 32-bit path. The comment needs updating to describe both branches.

The test reopens the project as classic and asks Controller.GetProjectTreeItemContextMenu for a null IFolder. It finds "_openInViewerToolStripMenuItem" by name and asserts Available is false. It checks Available rather than Visible because Visible reads false when the strip isn't displayed. A null folder isn't a cross section, so the item must not be offered in either bitness.